The field set and tap effect calls for stage 1005 do not build. The effect type is written as `Wizard.EffectMgr.EffectType`, and that path does not resolve. These two calls, and the same calls on the sibling stages 1006–1008, need to name the effect-type enum correctly so the project compiles and the effects play again.

Right now `StartFieldSetEffect` starts `CMN_FIELD_SET_1005` and `StartFieldTapEffect` starts `CMN_FIELD_TAP_1005_1`. Both spell the enum as `Wizard.EffectMgr.EffectType`. The code sits in `namespace Wizard`, but `EffectMgr` is probably declared in the global namespace, so the qualified name points at nothing. The tap override still calls `base.StartFieldTapEffect(areaId, pos)` first, and that call stays as it is.

The simplest fix is `global::EffectMgr.EffectType`. Writing plain `EffectMgr.EffectType` might bind to some other `Wizard`-scoped symbol and still be ambiguous, while `global::` names the intended type exactly. A `using` alias would also work, but it adds a line per file for a two-token fix. The 1006, 1007 and 1008 stage classes use the same pattern and need the same edit, including the per-`areaId` branches on 1007 and 1008. The check that matters is that the project builds. A smoke test should confirm that setting and tapping the 1005 field still starts the same two effect types at `pos`.